Several names in the road and level code, and in a few nearby behaviours, say something other than what they hold, and that makes the code hard to follow. The road-layout loop in the level controller keeps an x coordinate in a variable called startZ, and a comment has to warn readers about it. Its loop variable is just config1, and there are misspellings and unclear names such as sorceIndex and prefrontadCount. The same goes for the brake-trail coroutine named TrafficGenerator, the AudioSource field _singleton, the divider list diliver, and the pathRoom/iconRoomIndex pair. Please give these honest names with no change in behaviour.

When the level controller builds a level, it walks Config.Roads and creates a traffic line for each road. It then instantiates a tile prefab and places it at a coordinate taken from _startPosition.x. After each tile it moves that coordinate on by the collider's x size, and at the end it writes the coordinate into _finishPosition.x. The variable that carries this is named startZ, and the comment above it says the name is wrong. The per-road config is called config1. Later, the ramp code splits roads into outer thirds through prefrontadCount. The merge code lines up source and target roads through sorceIndex. None of these names describes what it holds, and two are plain misspellings.

The cause is only naming, so the fix is renaming. The comment on startZ warns about the name instead of renaming it. I'd rather fix the name and cut the warning out of the comment, because a comment that excuses a name goes stale much more easily than the name does. I plan to use startX for the running coordinate and roadData for the loop item. The ramp count becomes sideRampCount, since it is the number of roads at each edge that get LeftIn or RightIn. sorceIndex becomes sourceIndex, which matches the sourceService flag next to it.

The same kind of cleanup fits a few sibling files. The brake-trail coroutine TrafficGenerator has nothing to do with traffic. It waits two frames and then sets emitting, so it should be named for that delay. In the sound source controller, _singleton is not a singleton. It is one lazily added AudioSource per controller, so _source reads better. The progress component's diliver list holds the divider DOTweenAnimations and should be called dividers. In the road behaviour's entry loop, pathRoom and iconRoomIndex become configs and count.

Behaviour must not change, so each rename has to reach every use. In the level controller, startX has to be the value that ends up in _finishPosition.x. The two bounds checks on sourceIndex, against myLen and against RoadHash.Length, have to keep their exact comparisons. All three calls that use sourceIndex must switch over: CrossLine, MergeWayPoints and MakeByIndex. The coroutine is started by a direct call rather than by a string name, so renaming it breaks nothing, but I want to confirm that nothing elsewhere starts it by name. diliver and _singleton appear as private fields. diliver carries no serialization attribute on its declaration, but I'll still check for any attribute above it so that no inspector data is lost. In the divider-building loop, a local variable named deliver shadows the public deliver field. That is unrelated to these renames, so I'll leave it alone.

Nothing outside these files should need edits, because every renamed item is a local variable, a private field or a private method. I'll search the project for the old names anyway, to catch reflection or string references.

Tests should show that the output is the same as before. Building a level should still place each tile one collider width to the right of the one before it, and the finish x should equal the start x plus the summed widths. With seven roads, the default ramp branch should still give two LeftIn, three center and two RightIn. Merging into the next level should cross the same index pairs. The sound controller should still add an AudioSource only on first use, and the brake trail should still start emitting two frames after it is activated.